In the assessment report filtered by barangay and actual use, a property whose land record has more than one appraisal and assessment line appears once per line instead of once. The report then lists the same ARP number several times, which inflates the listing, and the progress total counts rows rather than properties. Each ARP number should appear exactly once, carrying the figures of all its lines, and the progress total should count properties. The Run button should also become usable again after a run, including when the run fails.

The form pulls everything from GetPropertyAssessmentRecords for the general revision year. It filters by barangays_id and actual_use_codes_id, groups by complete_arp_no, and then flattens the groups with SelectMany. Its own comment says that step keeps every row and only makes rows that share an ARP contiguous, so nothing is deduplicated. A land record with two lines therefore yields two report rows, and filteredRows.Count(), used as the progress total, counts those rows. The grouping is already in place, so the simplest fix is to keep the first row of each group. That fits only if the per-record figures such as taxable_land_mv are already totaled for the whole ARP on every row. I should confirm this in the query. The test expecting 8000 for two 4000 lines is the check on it. Summing inside the form would be the other option, but it would duplicate logic the query probably already handles. The comments on the grouping and on the count need to say what the code now does.

Separately, the form disables the Run button during a run. If an exception is caught, nothing re-enables it, so I'll call ToogleRunButton(true) in a finally block.

For the test, InsertLand currently builds exactly one appraisal and one assessment. I'll give it an optional lines count and pass Enumerable.Repeat of the same appraisal and assessment to InsertWithLandProperty. The default of 1 keeps existing callers unchanged. Repeating the same model instance is probably fine if the repository only reads from it, but that needs a look. The test inserts an agricultural record with two lines of 4000 market value each. It then runs the form for barangay 2 and actual use 2 and asserts that exactly one row has arp_no "02-002-T87-E", with taxable_land_mv of 8000. That pins down both the deduplication and that the single row carries both lines' value.